The workflow activity files import namespaces they don't use: Map ObjectData, Map DatabaseServices, Map Project, AutoCAD Geometry and GraphicsInterface. Because of this they are tied to more of the Map and AutoCAD APIs than they need. The activities should build and run with only the namespaces they actually use.

Right now this file opens Autodesk.Gis.Map.ObjectData, Autodesk.Gis.Map.DatabaseServices, Autodesk.Gis.Map.Project, Autodesk.AutoCAD.Geometry and Autodesk.AutoCAD.GraphicsInterface alongside the directives it does use. A sibling activity file has the same block. Another file opens ObjectData and Project too. Each stray directive means the compilation has to resolve that namespace. Names in it could also clash with ones from Platform.Utils or the workflow namespaces. Dropping the directives is simpler than supplying those namespaces. The new OverlayUtils and the tests also suggest a move toward a narrower API surface.

I'm keeping Platform.Utils, Workflow.Resource, Workflow.ComponentModel, the AutoCAD EditorInput, ApplicationServices, DatabaseServices, Windows and Runtime directives, and the System.Workflow ones. The risk is that some type still resolves only through a removed namespace, so each file needs a clean build to confirm that. No behaviour changes. A build of the project, plus the workflow activity tests passing, is the check.